While a diagram output is dragged over the diagram host, the free output positions should be shown and the one nearest the pointer highlighted. This only works if the adorner knows about the drag. Today it has no public way to be constructed for a host and attached to it. The shadow preview of placeholders also needs to draw the dragged output's shadow data instead of a full output element.

The output-positions adorner derives from AccessableAdorner, but its properties region is empty and it has no constructor that binds it to a DiagramHost. So it cannot learn that a drag has started, where the pointer is, or when the drag leaves. I will add a constructor that takes the host and passes it to the base. It sets IsHitTestVisible to false so the overlay never takes drop or mouse input itself. It registers DragEnter, PreviewDragOver and DragLeave handlers on the host with handledEventsToo set to true, so the adorner still sees the events if inner elements mark them handled. CanvasButtonsAdorner uses the same host-handler pattern. The adorner keeps three pieces of state, each with a private setter: the dragged element, whether a drop is allowed, and the last closest placeholder.

In the rendering branch that draws a placeholder's preview, I will call GetShadowInstanceDiagramOutData instead of DrawDiagramOutputElement. The handler methods themselves still need a look to confirm that they clear this state on leave. A test should check that entering the host sets the dragged output and the drop flag, and that dragging over it updates the closest position. It should also check that leaving resets all three, and that the adorner never intercepts hits.